In the order-management control, the methods that turn a scanned bitmap into a PNG attachment and scanned pages into a multi-page TIFF attachment name their MemoryStream `str`. That reads like a string and is easy to misread when someone works in this code. Rename the local so readers can see it is a stream. Behaviour must not change at all.

Both attachment builders open a `using` block around a MemoryStream local called `str`. The PNG path saves the bitmap into it with ImageFormat.Png and copies it out with ToArray. The TIFF path saves the first bitmap with encoderInfo and tiffParams, adds the remaining pages, flushes with SaveAdd, and only then calls ToArray. That order is there on purpose, as the existing comment says, because Flush closes the multi-frame file. The only issue is the name, since `str` suggests a string. I'll rename it to `stream` everywhere it is used in both blocks and change nothing else. Statement order, the encoder parameters and the SetAttachment calls all stay exactly as they are.

The name is block-local, so nothing outside these methods depends on it. I still need to check that no other local named `stream` exists in either method, because that would clash. I also need to check the loop body that adds pages in the TIFF method to make sure it never refers to `str`, since a leftover use would not compile. The compiler will catch any reference I miss. Because this is a pure rename, I don't expect new tests. Any existing test that checks attachment bytes or MIME types for the PNG and TIFF paths should still pass unchanged.